The face-recognition class has naming problems that make it harder to read and maintain. In the model-file lookup, local variables are PascalCase like fields, a temporary holding a type is oddly named, and the reflected methods are called "props". In the comparison routine, the face-count variables are misspelled. In the cleanup block, the loop that disposes the second image's encodings reuses the variable name from the first image's loop. I want these names corrected and made consistent with C# conventions, with no change in behaviour, exception messages or the public interface.

RetornarModelFiles reaches the FaceRecognitionModels type by reflection through the FaceRecognitionDotNet assembly. It takes every public static method on that type, skips GetPosePredictor194PointModelLocation, invokes each of the others to get a file name, and throws "Modelos não encontrados." at the first file missing from _strModelDirectory. Only after every file is found do the names go into _lstModelFiles. The logic is sound, but the naming hides it. The locals FileNames and FileName are PascalCase, which reads like a property or field. assemblyResolver holds a Type, not a resolver, and is used exactly once. props and prop actually hold MethodInfo objects, and the loop variable is even declared as MethodInfo, so the name contradicts its own type.

I'll rename FileNames and FileName to fileNames and fileName, and props and prop to methods and method. I'll drop assemblyResolver and write typeof(FaceRecognition).Assembly directly, since the temporary only adds a misleading name. I considered keeping the temporary under a better name such as faceRecognitionType. A single use doesn't earn a separate variable, though, and the comment above already explains the lookup.

In the comparison routine, itensImgOrigianl and itensImgRecomparcao are typos. Anyone searching the code for "Original" or "Recomparacao" won't find these counters. I'll rename them to itensImgOriginal and itensImgRecomparacao. The four exception strings that depend on them must stay exactly as they are, because callers may show or match those messages. The conditions also stay unchanged: two checks for a count of zero, then two for a count above one.

The finally block disposes both encoding arrays. The second foreach, over faceEncodingRecomparacao, names its variable faceEncodingItemOriginal. That works because the two loop scopes are separate, but it suggests the original image's encodings are disposed twice. I'll rename it to faceEncodingItemRecomparacao. I'm not touching the null checks or the order of disposal.

All of these names are locals or loop variables, so nothing outside the methods refers to them. The method signatures, _lstModelFiles, _strModelDirectory and _FaceRecognition stay as they are. _FaceRecognition also has an unusual casing for a field, but renaming a field could affect other members, so it would need a check across the project. I'm leaving it out of this change. The `location` variable keeps its name because it is already accurate.

No new tests are needed for a pure rename, but the existing behaviour is worth pinning if it isn't already covered. With a complete model directory, RetornarModelFiles should return every model name except the 194-point one and fill _lstModelFiles. With one file missing, it should throw "Modelos não encontrados." and leave the list unchanged. For the comparison, an image without a face and an image with several faces should each throw the message naming the first or second image. That shows the renamed counters still drive the same branches.